The automatic dispatch controller has drifted from the domain and legacy layers it calls, so it no longer lines up with them. It runs the main calculation as an ordinary flight-log calculation instead of a dispatch calculation. It asks the data completer for MEL restriction and en-route alternate data by kinds that have since been renamed. It takes wind availability from the WX/NOTAM fetcher rather than from the latest grid wind date the rest of the system uses. Its auto-offload warning emails read warning members that have changed. Bring the auto-dispatch path back in line with these APIs without changing what a dispatched flight does.

The auto-dispatch flow builds a flight specification, fills in derived data through `m_FlightDataCompleterEngine.GetAndFillData`, and runs `PerformCalculation`. It checks the resulting `IFlightLog` against wind availability and mails out warnings. Several of these calls use names the surrounding layers have moved away from. The calculation is requested as `EFlightCalculationType.FlightLog`, but this controller dispatches flights, so it should ask for `EFlightCalculationType.DispatchCalculation`. The change is intentional: it is the mode the calculation layer probably uses for dispatch-specific behaviour. I still need to check what else that mode switches on, so the resulting log carries no surprises.

The filler kinds need renaming too. `FillerDataTypes.MELRestrictions` becomes `FillerDataTypes.Mel`, and that applies in both places: the initial MEL fill when `PaxLimitAdjusted` is set, and the later fill when `MaxFlightLevel` is present. `FillerDataTypes.ERAData` becomes `FillerDataTypes.EnrouteAlternate`, still passed with the same `ERAHandler` built from the flight spec. Those call sites keep the same arguments, so the intent does not change, only the key.

The wind check is the one place where meaning could shift. Today `WX_NOTAM_Fetcher.GetWindDataAvailability()` supplies the cutoff. The ETA is departure time plus `FlightDestinationTime`, and a flight whose ETA lies after the cutoff is skipped unless AcceptNoWind turns the skip into a warning. I am switching the source to `SelnoTix.Legacy.ControlPanelShared.GetLatestGridWindDate()` so auto-dispatch judges wind coverage by the same grid wind date as the rest of the system. I still need to confirm that this value means the end of usable forecast and not the issue time of the latest grid. If it is the issue time, flights would be skipped far too eagerly. The comparison itself stays as it is.

The offload warnings are `EFlightLogWarning` objects. The current code calls `IsWarning(...)` and reads `Header` and `Message`. I am replacing those with a direct `w.Type ==` comparison against `LoadAutoOffloaded` and `PaxAutoOffloaded`, with `Text` for the subject and `Details` for the body. The email format strings and the `skipMagicString` and `DATETIMEFORMAT` pieces stay the same. One risk is that `IsWarning` may have matched more than exact equality, for example flag-style or grouped types. If so, equality would send fewer emails, so I need to look at how the warning type is defined before I rely on it.

I also want to tidy the usings. PPSEXE, ASSpeed, ASAviationStandards, FlightMail, FlightResultATCAdapter, TimeDiff, ASCalculation.Entity and Airspace no longer appear to be needed here. I am adding the ASUser and SingleEngineOps namespaces, which the surrounding auto-dispatch work probably needs. Other files are changing at the same time: the flight specification interface exposes `UserSpecifiedAFTNAdresses`, an aircraft-load interface is appearing, and there is a single-engine-ops result type. I have to check that this file compiles against all of them together.

Tests should pin down four things. The calculation is invoked with the dispatch type. MEL and en-route alternate fills use the renamed kinds under the same conditions as before. A flight whose ETA falls after the grid wind date is still skipped, or only warned about when AcceptNoWind is set. For each auto-offload warning type, exactly one email goes out with the warning text in the subject and the details in the body, while other warning types produce no email.